After level 3's pod crashes and the player lands in the start room, the audio controller does not survive the level's unload, so music volume settings stop applying. The settings' controllers should outlive that unload, so the volume still works afterwards.

The level's unload spares the settings' controllers only when the object is named "Controllers(Clone)". Our test host builds menu assets through MenuPrefabs.Asset, which hands the build to LevelRooms.Prefab. That path probably never gives the root GameObject the name Unity would give it, which is the file name taken from the resource path. When the object is instantiated it does not get the name the unload looks for, so it is destroyed with the tube and AudioControllerStrafe.MusicVolume no longer reaches anything. I'll name the prefab root by the last segment of its path before running the build. That matches how Unity names a loaded asset. I prefer it to special-casing the controller inside the unload logic, which would hide the mismatch instead of removing it. A path with no slash still works, since LastIndexOf returns -1 and the whole path is kept.

The existing crashed-pod test is the right place to pin this down. It already runs past the unload, so after the grounding checks I'll set MusicVolume to 0.5 and assert it reads back as 0.5 to three places. I'll also extend the test's comment to say the audio controller stays.